The crafting flow test checks only that crafting works. It does not cover the "new recipe" indicator on the workbench. A newly unlocked recipe should show that notification until the player views it in the crafting screen. After viewing, the recipe should leave the unseen list and the indicator should clear. Players rely on this cue to find new recipes.

Today the test walks the player to the workbench, interacts, waits for CraftingScreen(Clone) to appear, and runs five frames. It then clicks CraftButton straight away and checks the inventory quantity. Nothing checks the unseen-recipe state, so a regression in the NewRecipe notification under Farm(Clone)/Items/Workbench_World(Clone)/Notification would pass unnoticed. I want to pin down the full lifecycle inside this existing flow, not in a separate test, because the setup that makes WoodenChair newly unlocked is already here.

Once the screen is open, the test should assert that NewRecipe is active. It then clicks the first recipe template in RecipeGrid. After that, "WoodenChair" should no longer be in profile.UnlockingData.UnseenRecipes and the notification should be inactive. I assume the first Template(Clone) is the WoodenChair entry; that probably depends on grid ordering and needs a check. Selecting the recipe also makes sense before pressing CraftButton, so the crafting assertions that follow stay the same.